The employee card binding screen in the More module no longer matches the shared `BindEmployeeCardStatus` enum. Its status filter still uses older member names, so the module does not build. The filter, and the converters that show a status's text and colour, should use the enum's current members. Each label (全部, 未绑定, 已绑定, 已冻结) must still filter by the status it names.

Today the constructor fills `StatusList` with `All`, then `NotBinded`, `Binded` and `Freeze`, each paired with a resource-key label. The status text and brush converters use yet another set of names: `Bound`, `Unbind` and `Frozen`. The contract enum probably now names these states `UnBinding`, `Binding` and `Freezed`, so both spellings fail to compile. I could add alias members to the enum to keep the old names. But the enum is shared contract code, and duplicate names for the same value would only hide the drift. So I align every caller on `UnBinding`, `Binding` and `Freezed`.

The real risk is pairing a label with the wrong member. 未绑定 goes with `UnBinding`, 已绑定 with `Binding`, and 已冻结 with `Freezed`. The same pairing applies in the text converter. The brush converter maps `Binding` to T5, `UnBinding` to T1 and `Freezed` to T3. `All` stays first, because a new screen searches every status by default. The resource keys themselves do not change. Other files in the module also need to move to the contract's names, such as `LantatoDialogIcon.Fail` and `OrderStatus.ORDER_SUCCESS`. A test should check four things: `StatusList` has four entries, the first key is `All`, each key is paired with its matching label, and both converters return the expected text and brush for each of the three states.